While a path is being edited during teaching, the redraw that runs when a previous recalculation is still in progress can show stale positions, or end up with a half-cleared or mixed segment list. The drawn path should always match the newest positions and be rebuilt cleanly.

When Monitor.TryEnter on lockObject fails, the code treats the change as pending and uses the counter to schedule one more pass, as the comment describes. But currentRcsPosition is not refreshed on that path, so the follow-up pass probably still works from the positions captured earlier and never sees the edit that triggered it. I'll collect the positions of every entry in this.Path.FilteredSegments into a new list and assign it to currentRcsPosition before the counter check, so the retry uses the newest snapshot. Building a fresh list avoids changing a list another pass might still be reading.

Separately, after Task.WhenAll completes with ConfigureAwait(false), PathSegments.Clear() and the TransformAndWriteResults loop run on a thread-pool thread. Anything else touching PathSegments could see it empty or partly rebuilt. I'll wrap the clear-and-refill in lock (this.PathSegments) so the rebuild is one step. Other readers or writers of PathSegments still need a look, to see whether they should take the same lock. A test should start an edit while a recalculation is running and check that the final PathSegments reflect the latest positions, with no duplicates or missing segments.